In OnStartGame, the local variable holding the menu analytics JSON is named `_event`. The underscore prefix suggests a private field, which makes the method misleading to read. The variable should get a plain local name that says it holds JSON. Behaviour must stay exactly the same.

OnStartGame picks one of two JSON strings depending on whether `_roomController.MaxLevel > 1`. It calls `_roomController.SetStartLevel()` and sends the string through `Extra.Acme.AppMetrica.SendEventJson` with `AppMetricaEvents.Menu`. It logs the string with `D.Log` and then fires `_transitions.Game`. Fields in this class use the underscore prefix, such as `_roomController` and `_transitions`, so a local called `_event` reads like a field at first glance. The name also says nothing about the string being a JSON payload.

I'm renaming the local to `eventJson`. I'm not choosing `event` because that is a C# keyword and would need an `@` prefix. The name is method-scoped, so the only places to update are the declaration, the two assignments, the send call and the log call. No other file is affected. The string literals, the branch condition and the call order stay the same. No new test is needed beyond confirming it compiles and the menu event and log output are unchanged.